The Core sync subclass in NorbeTia.Utils.Sync no longer builds against the updated base sync manager. The base constructor now takes a child-window status monitor and one general object factory, not an editor monitor plus separate download and upload factories. The subclass must compile and pass the right dependencies again.

Right now this Core subclass takes an IEditorStatusMonitor and two typed factories, one building download ISyncCommand objects from DownloadCommandCreationArgs and one building upload commands from UploadCommandCreationArgs. It passes all of them straight to base. The base class's constructor has changed, so this subclass has to follow it. The body is empty, so there is no local logic to rework. I only need to match the parameter list and the base call. I'll switch the monitor type to IChildWindowStatusMonitor and replace the two factories with a single IObjectFactory. I'll keep the parameter name editorStatusMonitor so the rest of the signature stays readable, though renaming it may be worth doing later.

Other Core subclasses are being brought in line with their bases in the same way, such as the home view model, the storage path provider and the filter list view model. The dependency injection registrations probably also need a look, so that IChildWindowStatusMonitor and the untyped IObjectFactory resolve. A test only needs to check that the container builds this class and that base receives the injected instances.